The spawn and update code in FxKillMark uses cryptic local names: `j` for the instantiated kill-mark object, `g` for the distance to the striker, and `gasX` for the horizontal offset used by the magnet check. Anyone reading the eating-range and magnet logic has to decode these names first. The locals should be renamed so their meaning is obvious, with no change in behaviour. The same `j` naming in the FxNumber spawn path should get the same treatment, so the two effect classes read alike.

When FxKillMark builds a new effect in the else branch, it instantiates one of `fx_killmark0`, `fx_killmark1` or `fx_killmark2` according to `type`. It stores the result in a local `j` and then calls `GetComponent<FxKillMark>()` on it. In the update path it takes the striker's `unit2D` position with z zeroed and stores the distance to it in `g`, which it compares against `eatingRange` to decide whether to call `startEat()`. When `bMagnet` is false and `SaveData.magnetic_plus` is set, it stores the absolute x offset in `gasX` and turns the magnet on if that offset is under 160. None of these names says what the value is.

I am only renaming them: `go` for the GameObject, `dist` for the distance, and `distX` for the horizontal offset. Each is a method-local, so nothing outside the method refers to them. I still need to check the rest of each method for any other use of the old names and any existing local already called `go` or `dist` that a rename would clash with. The comparisons stay exactly as they are: `dist < eatingRange` and `distX < 160`. The switch keeps its current behaviour for a `type` outside 0–2. I am not fixing anything here, only making it readable. FxNumber's spawn code uses the same `j` pattern, so I rename it to `go` there as well to keep the two classes consistent. No new test is needed, because behaviour is unchanged. A compile check plus the existing spawn, eat and magnet behaviour is enough to confirm that.